The test scene builds the shark panel with its bet item buttons and its Clear, Range and Rebet buttons enabled from the start, unlike a real client where betting stays closed until the round opens. The sound manager setup also lists each single clip by hand. With a more faithful scene, the tests that wait for betting, the end of the shark show and the rank give up too early. TheHistoryMovesOnEachRound also needs to reach the proper state first. The suite should pass reliably.

The scene builder currently leaves every bet button and the Clear, Range and Rebet buttons enabled, so the tests never check that the game opens betting itself. I want them to start disabled. For the sound manager, each single AudioClip field is set by hand from a clip of the same name. I can instead loop over the public fields of Shark_SoundMgr and fill every field of type AudioClip from Kit.Clip under the field's name. The array fields (BGM_Bet, BGM_Play, Word, Die) keep their explicit setup, because their clip names carry indices. That setup only holds while every single-clip field is named after its clip, so the comment should say so.

Once the scene behaves more like the real one, the waits in the tests become tight. WaitBetting allows 80 for the round number and TimeBG to appear, WaitShowEnd allows 90 for the single SHARK_PK_FINISH_EATING_REQ, and the rank wait allows 90. I raise these to 150, 120 and 120 rather than change what they wait for. The conditions are still right, and a longer limit only delays a real failure, not hides it. TheHistoryMovesOnEachRound reads History()[-20f] right after Join. It probably has to click SharkNormal first so the panel is in the mode where the history fills, but I still need to confirm what that click switches. The tests should pin down that history moves after round 2 and that the bet labels still read as expected.